Across the framework, code calls `.ToString()` on values that are already strings, such as split results, string locals and `TextConstants.CRLF`. It adds noise and hides intent. This file should drop those calls and keep its behaviour unchanged, matching the same cleanup elsewhere.

In this UserInterface file, `FieldList.Split('^')` yields a string array, yet each element gets `.ToString()`, and `sDataField` gets it again when passed to `CDR.GetString`. In the catch block, `TextConstants.CRLF` is a `static readonly string` and is also wrapped in `.ToString()`. On a string this returns the same instance, so each call is redundant. I'll remove them and assign the values directly. This is purely a readability change. I'm deliberately not touching the logic around `Selected` or the reader loop.

Is there any edge case? `String.ToString()` on a null reference would throw, while direct assignment would not. Split elements are never null, though, and CRLF is initialized to "\r\n", so nothing changes. Indexing `FieldArray[1]` still throws the same way if there's no '^'. The sibling files get the same treatment. A test only needs to confirm the selection output and the error-log text are unchanged.